The detailed income report no longer compiles against the shared data layer. The filler for the temporary income table now takes a department-grouping flag and hands back three datasets, and the "by what" choices go by new names. The report still has to fill the table and pick the right query text for each choice: by start date, by creation date, or the whole text.

Right now the report calls CData.Fill_tmpIncomeDetailed with the old seven-argument form and tests eByWhat against RptIncomeDetailed_ByWhat_e.confirm and .label. Other callers already pass the grouping flag plus three ref DataSets and use names like ByDtStart, ByDateOut, Income and ByReservationLine, so these old names and the old call probably no longer build. I map them by what each branch does. The branch that adds a day to dtEnd and moves the date filter to O.dtCreated becomes Created. The branch that takes sParts[15] becomes ByDtStart. Every other value still keeps the whole "~"-separated text.

For the call, I pass this report's own bWithGroupByDepts rather than a hard false as the simpler reports do, since this report may group by department. I need to check that the flag is actually in scope here. The three datasets are only outputs. I declare them as null locals and pass them by ref, because nothing here reads them yet. A test should pin down three things: Created extends dtEnd by one day and gets the dtCreated rewrite, ByDtStart selects part 15 and leaves dtEnd alone, and any other value such as ByDateOut leaves the query text whole.